Two graph tab bugs. First, an equation that can't be parsed aborts the whole graph redraw instead of simply having no curve, so one bad entry stops the valid ones from plotting. Second, pressing Space in the equations list flips an item's enabled state even when the keypress is meant for something else. Both should behave sensibly.

While building layers, the redraw loop creates an EquationParser for each item not skipped by the preceding check and calls parser.Calculate(item.Equation, "x=1") unguarded. A malformed equation throws, so the exception leaves the loop and the remaining items get no layer. The parser tests currently accept any exception for bad input; I catch only FormatException and continue, leaving that item without a curve. Catching all exceptions would hide real bugs. The test should assert FormatException exactly, not ThrowsAny, so the contract this code relies on stays fixed.

The key handler toggles item.IsEnabled whenever Space is pressed and SelectedItem is a GraphItem. That includes cases where focus is elsewhere, such as a text box used for editing. I look up the ListBoxItem container through ItemContainerGenerator.ContainerFromItem and toggle only when it exists and IsFocused. A null container, for example when the item is virtualized away, means no toggle.